In crew adjustment, changing only a crew member's shift or crew group, while keeping the same rig, is not treated as a transfer. No transfer approval record or transfer email is produced, so those moves skip the approval step. Also, when the rig is unchanged and there is no transferred rig code on the row, approvers are looked up with an empty rig code. A shift or crew group change should go through the same transfer approval path as a rig change, and approvers should always be resolved against a real rig.

Today the save logic skips transfer handling whenever strRigCode equals strOriRigCode. It also skips it when the row is not original info or bStatus is false. Shift and crew group changes therefore never reach the branch that fills dtTransferEmailInfo. Inside that flow, the rig passed to ECrewUtil.GetApprovers, and written to RIG_CODE, is strRigCode only when the rig changed. Otherwise it is hidTrfRigCode. If the rig is unchanged and hidTrfRigCode is blank, GetApprovers gets an empty rig, and the row's RIG_CODE is probably set to empty too.

I'll widen the skip condition so it applies only when rig, shift and crew group all match their originals, using strShiftCode/strOriShiftCode and strCrewGroupCode/strOriCrewGroupCode. For the rig choice, I'll fall back to strRigCode when hidTrfRigCode is empty. That keeps the transferred rig when one exists and still yields a usable rig for a shift-only or group-only change. This choice has to be the same in the GetApprovers call and in the RIG_CODE assignment, or the email row and the approvers would disagree. A parallel save path uses sRigCode and sOriRigCode. It gets the same widening to include sShiftCode and sCrewGroupCode, so both places behave alike.

A test should drive an External Adjustment save where the rig is unchanged but the shift or crew group differs. It should assert that a transfer row is produced, and that its RIG_CODE falls back to the current rig when hidTrfRigCode is blank. It should also check that a save with rig, shift and crew group all unchanged still produces nothing. The existing condition still needs a look to see how bStatus is set when approvers are not fetched.